When several project files are opened at once from the File › Open dialog, the error message for a file that fails to load names the wrong file. It always shows the first selected file, so the user cannot tell which one actually failed. The version-conflict notice after loading has the same problem. Every message should name the file it is about. Separately, excenter and excenter-actualisation warnings in the rotor info panel appear in red, which makes harmless warnings look like errors. They should use a warning colour instead.

In MIFileOpen_Click I loop with index i over the files picked in the dialog. When a file does not open, I look up the message for vibSIMData.OpenFileResult, fall back to "error" if the lookup is empty, and format it with Path.GetFileName(this.OFD.FileName). With multiselect, OFD.FileName is only the first selected name, so every failure reports that one file. The fix is to format with this.OFD.FileNames[i], the file that just failed. I also update the comment so it says that {0} is the name of the failed file.

After the loop, P holds whatever the last file returned, and only that project is selected and checked for a version conflict. The VersionConflict message also uses OFD.FileName, which is again the first file, so it can name a project that was never checked. Formatting with the project's own P.FileName ties the message to the object being tested. That seems better than indexing FileNames by the last position, because P is what the check actually looks at. The call sits inside the not-null branch, so P is never null there. One thing I still need to confirm is that P.FileName holds a path that Path.GetFileName handles the same way.

In ShowData(TRotor), the three loops over TExcenter.TWarnings and TExcenterActualisation.TWarnings pass Color.Red to AppendInfo. These are warnings, not failures, so I switch them to Color.Yellow. Red probably stays for real errors elsewhere in the panel, though I should check that yellow is readable on the panel's background. The existing test already checks the message text by formatting the NoData resource with a file name. A useful extra check would open two files where only the second is bad and confirm the message names the second one. MessageBox makes that hard to drive from a unit test, so I will probably verify it by hand.